Converting Word shapes to XSL-FO gives wrong or broken output in several cases. A shape with attributes but no style closes containers that were never opened, so the XML is malformed. Decimal inch widths and heights are truncated and forced to points ("3.5in" becomes "3pt"), and values already in "px" get "px" appended again. Vertical alignment is ignored: the top/bottom checks read the horizontal position, and the vertical margin reset tests horizontal keywords. Right and bottom alignment use "100%" offsets, which push shapes off the page. Sizes and alignment should come through as authored, in well-formed output.

In this shape handler, allowincell is set to true whenever the element has any attributes, whether or not it carries a style. At the end, the fo:block-container close depends on allowincell, and the fo:inline-container close runs every time. The containers themselves are only opened when a style was read, so a shape without a style gets one or two end-element calls that match nothing. The XML writer then either throws or closes an outer element too early. I'll tie allowincell to whether the style attribute is present and move both closes under that one condition, so each open has exactly one close. Checking only the block-container close would leave the inline-container still unbalanced, so both must move together.

The width and height code treats any value with a "." as a decimal to truncate and suffix with "pt". That is right for "12.75pt" but turns "3.5in" into "3pt", which changes both the unit and the size. The fallback branch adds "px" to anything lacking "pt" or "in", so "100px" becomes "100pxpx". I'll exclude "in" and "px" from the truncation branch and add "px" to the exclusions in the pixel fallback. The fix goes into both width and height, since the logic is duplicated. A bare "12.5" still becomes "12pt" and a bare "100" still becomes "100px". I'm leaving those as they are.

I considered a general unit parser instead of substring checks. The existing code is built on IndexOf tests, though, and the narrow fix is easier to review. The substring test for "in" is loose: any value containing those letters counts as inches. Real VML width values are numeric with units, so that is probably acceptable for now.

The positioning code has what look like copy-paste errors. The block that clears marginTop and marginBottom fires when posVert equals "right", "center" or "left". Those are horizontal keywords, so only "center" ever matches. It should test "top", "center" and "bottom", mirroring the horizontal block above it that clears marginLeft and marginRight. The writers for the top and bottom attributes test posHorz against "top" and "bottom", which can never match. They need to test posVert.

The offsets are also wrong. Right alignment writes right="100%" and bottom alignment writes bottom="100%". Both place the shape a full container width or height away from that edge, which is the opposite edge or beyond it. Top already uses "0%", so right and bottom should also use "0%" to sit flush against their edges.

Tests should cover a shape with attributes but no style and confirm it produces well-formed output with balanced containers. A styled shape should still be wrapped in both containers. Widths and heights should map like this: "3.5in" stays "3.5in", "100px" stays "100px", "100" becomes "100px", and "12.75pt" becomes "12pt". For position, vertical "top" should clear the vertical margins and emit top="0%", vertical "bottom" should emit bottom="0%", and horizontal "right" should emit right="0%". A horizontal top or bottom value should no longer leak into the vertical attributes.